When a bad or null handle is passed to a bridge's `btp_IsAssignable` thunk, such as the one for `VCardSecurity`, the exception from handle conversion escapes to the native caller unreported. Other thunks report failures to the host and return an error code. These should do the same.

Right now `btp_IsAssignable` returns 1 or 0 from a bare `GenericMarshaler.ToNotNullInstance(arg_0) is VCardSecurity` check, with no try block around it. Its comment even says a caller must pass a valid non-null handle. An exception thrown across the native boundary never reaches `ExchangeHost.ReportException`, and the caller gets no error code. The same unguarded shape appears in many generated bridge classes, including those for `Guid[]`, `ContactSaveOptions`, `AmpAccordion`, `Pop3Exception` and others, so they all need the same treatment together.

I'll wrap the conversion and type test in try/catch, following the usual thunk convention. A `PyInterruptContextException` just returns -1 without reporting. Any other exception is reported through `ExchangeHost.ReportException` and also returns -1. The 1/0 results for valid handles stay the same. Where a doc comment says there is no guard, I'll change it to say a failure is reported and returns -1. Tests should check that a null handle gives -1 plus one report, an interrupt gives -1 with no report, and valid handles still give 1 or 0.